Two problems with registering the scheduled backup task. First, the task's start date is written using the current Windows culture. On machines whose culture uses a non-Gregorian calendar or different digits, it may not come out as the date Task Scheduler expects. Second, turning scheduled backups off fails with an error when no task was ever registered, even though everything that matters has already been saved.

Disabling backups should always complete cleanly. The task definition should be valid on any Windows culture.

When the task XML is built, the StartBoundary is produced with DateTime.Today.ToString("yyyy-MM-dd'T'HH:mm:ss") and no culture argument, so the current culture's calendar and formatting apply. Task Scheduler wants a fixed ISO-style timestamp, so I'll pass CultureInfo.InvariantCulture. The same culture-dependent date formatting turns up in the dashboard query's @today parameter and in the record dialog's date picker. Those get the same treatment so stored and compared dates stay in one format.

On the disable path, the code revokes the grant with store.RevokeScheduledBackup(), saves the settings, deletes the job file, and then awaits Schtasks("/Delete", "/TN", name, "/F"). If the task was never registered, or was already removed, schtasks exits nonzero. The helper probably turns that into an IOException, which is worth confirming. The exception then reaches the caller as if disabling had failed, even though the config is saved. I'll catch only IOException around that one call and ignore it. A leftover task is harmless once the grant is revoked and the job file is gone, since it has nothing to act on.

I'm not checking first whether the task exists. That would need another schtasks query, and it could still race with the delete. I'm also not catching every exception, which would hide real problems such as a missing executable. The ordering matters: the swallow is acceptable only because revoking, saving and deleting the job file all happen before it.

Tests should pin down two things. Disabling succeeds when no task exists. The generated StartBoundary is Gregorian and ASCII-digit under a culture such as th-TH or ar-SA.